When a record is saved with a FILESYSTEM whose FILEs are marked Operation='CREATE' or 'DELETE', the object model treats the FILESYSTEM as an ordinary field. Nothing is copied into the tenant's file store, and nothing is removed from it. A merged components file therefore never lands in the store. Merging again cannot swap out the old file either. Saving should apply these operations: a CREATE keeps a copy of the file in the tenant's file store, and a DELETE drops the stored FILE and its stored file. A failed transaction must leave stored files untouched.

Today, when an ENTITY save walks a record's children, each one is either a relationship handled by ApplyRelationship or passed to SetField. A FILESYSTEM child is just another field. The Operation attributes on its FILEs mean nothing. A CREATE FILE's PATH stays pointing wherever the caller put the upload, and no copy is made into <InstallationDir><Tenant>\FileStore\. A DELETE FILE changes the stored record only as far as SetField's handling of the whole element allows, and it never removes the file from disk. GetFiles already resolves relative PATHs against the file store, working the folder out inline from m_Store.DataFolder. So the read side expects files to live there, but the write side never puts them there.

I'll route a FILESYSTEM through a dedicated SaveFiles only when at least one of its FILEs carries an Operation attribute. Every other FILESYSTEM keeps going to SetField, so existing callers that write the element as a plain field behave as before. I'll also lift the store path into a FileStoreFolder property so that GetFiles and the new code agree on one location.

SaveFiles finds or creates the stored FILESYSTEM and handles each incoming FILE in turn. For a DELETE, it removes every stored FILE whose trimmed PATH equals the request's PATH. If that path is relative, meaning it is in the store, it queues the store file for deletion. Anything that is not a DELETE is imported into the stored FILESYSTEM. A CREATE additionally copies the source into the store under a fresh name made of Guid.NewGuid plus the original file name. That way two uploads with the same name cannot collide. The kept FILE then loses its Operation attribute and any NEWPATH children, and its PATH is set to the stored name relative to the store. That relative form is exactly what GetFiles knows how to expand. To tell relative from absolute, I normalise backslashes before calling Path.IsPathRooted, and I treat an empty path as not in the store.

The deletions must not happen at the moment the DELETE is applied. With TRANSACTION TRUE, a later failing operation means nothing is written. If I removed the file immediately, the record would be rolled back but would still point at a file that no longer exists. So I collect full paths in m_DeletedFiles, reset that list at the start of Execute alongside m_ChangedTypes, and delete the files only after the save loop has written every changed type to m_Store.

There are other edge cases. A FILE without a PATH can match on DELETE only stored FILEs whose PATH is empty. A CREATE whose source is missing makes File.Copy throw, which probably surfaces as that operation's failure like any other exception. The store directory may not exist yet for a new tenant, so I create it before copying. Callers that merge components will probably need to send a DELETE for the previous PROCESSFILE along with the CREATE. That side still needs a look to confirm it does.

The test should pin the round trip. It should merge a cover with two pages and a back page, call GetFiles on the stored FILESYSTEM, open the resolved PATH and expect three pages, which proves the file really sits in the store. Then it should merge again and check two things: the task has exactly one PROCESSFILE FILE, and the first merged file no longer exists on disk.